In the Pagination end-of-drag logic, the threshold that decides whether a drag counts as a flick is named as a distance. It is actually compared against a velocity, and a comment has to apologise for the mismatch. The name should say what the value is, so readers do not misjudge the flick behaviour.

When a drag ends, the method gets the current page and sets pageDistance to 1 over NumPages. It derives minimumDragDistance as a fifth of that. It then works out velocity as the normalized x drag since _dragStartNormalizedPosition divided by the time since _dragStartTime. If the absolute velocity exceeds the threshold, the code treats the drag as a fast flick and moves exactly one page. The threshold is therefore in normalized units per second, not in normalized units. The existing comment admits the name is misleading. Anyone tuning it could reasonably think it is a minimum travel distance.

I'll rename it to minimumDragVelocity and replace the apologetic comment with a short note on the units. I won't change the value or the strict greater-than comparison, so behaviour stays identical. The variable is local, so no other code needs touching and there is no new behaviour to test.